When role information is imported from a table, the last row is always dropped. Its role id is never checked against the database before deciding whether to clear it, and the role is never inserted. Every row of the incoming table should be processed so that no role is lost.

The role import has two loops, and both run while i is less than table.Rows.Count - 1. The first loop reads each row's role id to decide needDel, that is, whether the existing role data should be cleared first. The second loop builds SqlCeParameter arrays from each row and inserts the role. With the bound at Count - 1, the final row is skipped in both places. The existing comment even admits that the last row is never checked. So a table with one row imports nothing, and the last role of any table is silently lost. Its id also never takes part in the clear-or-keep decision.

The fix is to make both loops run to table.Rows.Count. The two must change together, or the check and the insert would disagree about which rows exist.

One thing still needs a look before I change it: whether the source ever appends a trailing blank or placeholder row that this bound was meant to skip. If it does, that row now reaches str2int32 and the insert. I'll update the comment to match the new behaviour.

A test should import a table with one row and one with several, and assert that every role, including the last, is stored. It should also check that a matching id in the last row alone is enough to skip the clear-all.